The generic `ListHelpers.Pair<TFirst, TSecond>` exposes its two values through properties named `GetList` and `GetWidth`. Those names say nothing about what a pair holds, and they read badly wherever a pair carries points, rects, colours or table cells. In the arrow-drawing code a segment's start and end points come out as `segment.GetList` and `segment.GetWidth`, which is confusing and makes the geometry hard to follow. Callers should be able to read a pair's two elements under neutral names that describe their position, with the first still writable and the second still fixed at construction.

In this file a line segment is a `ListHelpers.Pair<Point, Point>`. The start point is read through `GetList` and the end point through `GetWidth`. The ellipse end marker is centred on `segment.GetWidth`. The arrow head turns both points into vectors and returns `segment.GetWidth` as the tip. `AdjustSegment` reads both points, then writes a moved start back through the `GetList` setter when the segment's length is under `arrowSize / 2` or under `2 * arrowSize`. The code works, but every line calls a point a "list" or a "width", and those names probably come from a more specific use of the pair, for list widths.

I want to rename the generic properties on `Pair` to `First` and `Second`, keep the setter on `First` only, and update the summary comment to match. I'm renaming rather than adding point-specific accessors here, because `Pair` is also used for rects, colour mappings, numbering lists and row/cell pairs. One neutral name fits all of those. The subclasses that shadowed the old names with `new` methods carrying `SpecialName` have to change too. The list/width subclass keeps `GetList()` and `GetWidth()` as plain methods that return `First` and `Second`. The run/size subclass gets `GetRun()` and `GetSize()`, and its cache lookup has to switch to those names. Callers in the table, shape and conversion code also have to move to `First` and `Second`.

In this file the change is only a rename, so behaviour must not change. The marker still centres on the end point. The arrow tip is still the end point. `AdjustSegment` still replaces only the start point, and its thresholds and offsets stay the same. A test should check that an arrow drawn for a short segment and for a normal-length segment gives the same points as before, with the tip at `Second`. It should also check that `First` can be assigned but `Second` cannot.